On the iOS refund-processing screen, the Process Refund and Cancel buttons do not behave properly inside the screen's keyboard-aware scroll view. They can end up covered by the keyboard or out of the scrolled layout. Both buttons should sit in that scroll area so they stay reachable while entering refund details.

In this base view, `_processRefundButton` is built with `new PaddedButton(0, null)`, so it gets no reference to the scroll view. `_cancelButton` is set up with `ShouldHaveBlackBorders` and `ShouldFillWidth`, but it is never added to `KeyboardFriendlyScrollView` here. It probably ends up under some other parent, or is added somewhere outside the scroll content, so it doesn't move with the keyboard-aware scrolling. I plan to pass `KeyboardFriendlyScrollView` as the third argument to the `PaddedButton` constructor, which presumably makes the button add itself to that container. I will also add `_cancelButton` to the scroll view explicitly.

This probably needs a `PaddedButton` overload that accepts a parent view, which lives in another file. I also need to check that nothing else adds `_cancelButton` to a second superview, such as `BorderedView` or a subclass, and that layout constraints still refer to the right parent. A test should confirm both buttons' superview is `KeyboardFriendlyScrollView`, and that they stay visible when the keyboard is open.